The VAT form logic in BL.VatForms still calls the old Swil-named conversion helper, SwilConvert, and the related code elsewhere still imports the SwilDataControls namespaces. The shared conversion utility and data-controls library now carry the Brironex name, so these references point at names the rest of the solution is moving away from. I want every conversion call in the VAT return calculations switched to the Brironex-named helper, along with the XML comment that mentions it. Nothing about the figures may change: output tax, input tax, CstPayable, NetPayableTax, VatPayAmt, ItcAmt and the carry-forward must come out exactly as they do today.

This file calls SwilConvert.ToDecimal everywhere it reads a value. That covers the scalar VAT sum returned by uspGetVATSumAmt, the PRPURCH_VAT_TAX and PURCH_VAT_TAX columns behind OutputTax and InputTax, the four SIC/SIW/SRSIC/SRSIW tax columns that make up CstPayable, and NetPayableTax, which reads CstPayable back from the row. It also converts the two DataTable.Compute sums for DepositAmt and TaxToPay into VatPayAmt and ItcAmt, and the final payableTax expression that decides whether InTaxCF gets a positive carry-forward. The summary comment on blGetVATSumAmt also names SwilConvert.

The conversion helper and its data-controls library are being renamed to Brironex across the solution. Other VAT form code, the referrer target code and the invoice code in BL.Main make the same switch, including their using directives for the DataSets namespace. If this file keeps the old name, it stops compiling once the old type is gone, or it keeps depending on a name we want to retire. So the job is a straight rename of the identifier, plus the doc comment so that it does not refer to a type that no longer exists.

I'm doing it as a direct replacement, not as a local alias or a thin wrapper named SwilConvert that forwards to the new helper. A wrapper would leave two names for one helper and hide the rename, and the other files are replacing the identifier outright, so doing the same here keeps the codebase consistent. This file's hunks need no using-directive change, so the helper probably resolves through a namespace already imported here, likely GeneralClass as in the other files. That still needs a check when I build.

The behaviour the comments depend on has to survive exactly. Compute returns DBNull when every DepositAmt or TaxToPay is null, and the comment there relies on the converter turning that into a decimal. So BrironexConvert.ToDecimal must treat DBNull and null the same way SwilConvert did. The NetPayableTax line reads CstPayable back from the row after it is written, so the order of those statements must stay as it is. The worked examples in the comments still hold if conversion is unchanged: 100 + 50 - (10 + 5) = 135, 400 - 300 + 135 = 235, and 235 - (100 + 200) = -65 carried forward as 65. The date-range code in another file also calls ToDateTime(""), but it overwrites those values before use, so nothing there depends on what the new helper returns for an empty string.

Beyond this file, every remaining SwilConvert and SwilDataControls reference in the solution needs to go, and project references have to point at the renamed assemblies. A search for the old prefix after the edit should come back empty, except where something deliberately keeps it. String literals or config keys containing "Swil" may still need a look, and are probably not part of this rename.

Tests should compare results before and after the rename on the same inputs. For the VAT form, that means a row with the tax columns filled in and a net payable that comes out negative, checking CstPayable, NetPayableTax and InTaxCF. It also needs a case where the payment and ITC tables come back with rows whose amounts are all null, to confirm VatPayAmt and ItcAmt still convert cleanly. Finally, a case where those queries return no rows, so the fields are never assigned, should confirm that the payableTax conversion still handles the missing values.